In the invoice query code, the local variable called CmdString does not hold a command string. It holds the single invoice-kind letter ("s", "c" or "f") that gets placed into the FPZL filter of the detail-line SQL. The name misleads anyone reading the query-building code, because it sits next to cmdData, which really is the SQL text. I want the variable renamed to say what it holds, with no change to behaviour or to the queries produced.

There are two query methods. The first sets CmdString to "s" when InvKind is 0, to "c" when InvKind is 2, and leaves it empty otherwise. It then splices that value into the FPZL condition of either the XXFP_MX select or the XXFP_XHQD select, depending on whether the invoice has a 清单 (detail list). The freight method sets CmdString to the constant "f" and uses it the same way in its XXFP_MX select. In both methods the SQL itself is built in cmdData. So CmdString is really the invoice-kind letter, and its name makes it look like a second piece of command text.

I'm renaming it to kindLetter in both methods. The name is local to each method, so nothing outside the method depends on it. I'm deliberately leaving the logic as it is: the branch conditions, the empty default for other InvKind values, and the way the queries are built all stay the same. Folding this into a mapping helper or a switch would count as a refactor, and this task is about making the name honest.

In the same pass, another file has a registry handle named currentUserSubKey that actually opens HKLM. I'm giving it an accurate name too. Because the whole change is renames, the compiler is the main check. Any existing test on the generated query text should pass untouched, including the FPZL value for each invoice kind and for the freight path.